The AI car's obstacle and turn reactions overlap and leave stale inputs behind. Every frame the controller launches fresh front and side checks, so one obstacle sets off many copies of the same brake or steer sequence. Their timed input changes fight each other and the log repeats. After a stop the brake is never released when the car drives off again, and the steering stays at full lock once a turn is over. Each obstacle should get one clean reaction, then one drive/coast cycle, with brake and steering returned to neutral.

Today `Update` returns early only when `takingTurn` is set. Otherwise it starts all three ray-check coroutines every frame. The front check brakes when something is within 3 units, logs "Stopbyfront", waits 3 seconds, zeroes steering and starts `ApplyAccel`. The side checks steer by ±1 for 0.25 seconds and then also start `ApplyAccel`. Nothing stops another frame from starting the same check while one is still waiting, so a single obstacle produces a pile of coroutines, each later starting its own `ApplyAccel`. `ApplyAccel` sets motor and gear but never touches `brakeInput`, so a car that braked keeps braking while it tries to accelerate. The turn coroutine sets `steerInput` to 2 and clears `takingTurn` after 2 seconds without resetting the steering.

The root cause is that there is no "reaction in progress" state besides `takingTurn`. I'll use a `hit` flag with the same role. `Update` returns when `takingTurn || hit`. Each side check also requires `!hit` and sets it on entry, so a side check started in the same frame as the front check can't also react. The front check sets `hit` inside its existing `!takingTurn` branch. When a reaction finishes, it clears `hit` and hands over to exactly one new `ApplyAccel`. I could instead track individual coroutine handles and stop only those. But the reaction should cancel whatever drive/coast cycle or pending invoke was already running, so `CancelInvoke` and `StopAllCoroutines` are the simpler way to get one clean cycle.

Ordering matters. Calling `StopAllCoroutines` from inside the reacting coroutine stops that coroutine too, but the current step still runs to its end. So `StartCoroutine(ApplyAccel())` placed after it still takes effect, and the new coroutine isn't affected. `hit` is cleared in that same step, so it is cleared whether it comes before or after this. Once it is cleared, `Update` resumes the checks on the next frame. Whether `StopAllCoroutines` can also cut a turn coroutine short depends on whether a turn can start while a reaction is running. The `hit` guard in `Update` should prevent that, but it's worth a quick check.

The two small input fixes go alongside. `ApplyAccel` zeroes `brakeInput` before setting motor and gear. The turn coroutine zeroes `steerInput` before clearing `takingTurn`. I also want to rewrite the `Update` summary comment, which currently says copies can overlap, to describe the new gating.

Tests should pin down a few things. A front stop logs "Stopbyfront" exactly once even while the obstacle stays ahead. After the 3-second wait, motor and gear are 1 and brake is 0, and the motor drops to 0 roughly a second later. Side steering should be checked for each direction with a 0.25-second run after each, so the next check starts from neutral. After a right turn and 2 seconds, `steerInput` is 0, and a later check shows the motor back at 0.